The SECS message encoders pass stream and function numbers to HSMS_LIB.setup_DSHMSG wrapped in redundant (int) casts on integer literals. This is noise that makes every header line harder to scan and compare. The calls should read as plain numbers, with behaviour unchanged.

Every encoder builds its header the same way, with HSMS_LIB.setup_DSHMSG(ref smsg, (int)7, (int)25, 1, BUFF_SIZE) and similar calls. The literals 7, 25 and the rest are already int in C#, so the casts do nothing. They only add clutter to the one line where a reader checks which stream and function a method sends. The same pattern appears in EncodeS7F25 and EncodeS7F26 here, and in the S6F23/24, S7F1–4, S7F17–20, S7F23/24, S7F27–30 encoders and the inline S7F2 reply. I'm dropping the casts everywhere so the files stay consistent.

I'm keeping this purely cosmetic. The wait-bit and size arguments stay as they are, including GetS7F26Size(info), BUFF_SIZE and the fixed 16 or 32 sizes. Overload resolution cannot change, because the argument types stay int. A test only needs to pin down that each encoder still produces the same stream, function and wait bit as before. Existing encode/decode round trips, if any exist, should cover that.